The remote test-framework types cannot express two things clients now need: an item kind that marks something as a parameter, and a channel choice that means "no channel" alongside Channel1–Channel4 and Math. Clients currently have to misuse an existing value. The remote interface declarations are also cluttered with fully qualified type names, which makes them harder to read.

The first enum in this file ends with ResultOnly and None, so there is no way to say an entry is a parameter. The channel enum stops at Math, so "no channel selected" has no value of its own. I am adding Parameter and NONE at the very end of each enum. That keeps the implicit integer values of every existing member unchanged, which matters because these values probably cross the remoting boundary between clients and the engine. Inserting them anywhere else would shift the ordinals. NONE is all capitals while the other enum uses None. That is inconsistent, but it is the name clients will use, so I keep it as requested.

In the interface, GetAppInfo, GetTests, GetSpecialVars and GetSpecificTest spell out Keysight.STF.Remote. I am shortening those to AppInfo, Test and SpecialVarActions. This needs Keysight.STF.Remote in scope, probably through a using directive, and I have to check that no Test or AppInfo type in Keysight.STF.Type makes the names ambiguous. Any switch over either enum still needs a look for the new cases. A test should confirm that the existing members keep their numeric values and that the new values round-trip through remoting.